The selling test sets up its till by hand. It pushes a location, a Simulator EFT provider and a retail SolutionConfig straight into a fake global state. That means the sale runs on values the real kiosk never computes. The test should run on the till exactly as the self-checkout program wires it, with the global state the program produces.

Today the selling test casts till.GlobalState to Till.GlobalStateValues. It then sets Location from the synced repository, fills EftProviders with a single "Simulator" device and sets an empty SolutionConfig so the till counts as retail. This only works because the Till harness hands out a DispatchProxy-backed state with a setter. The Till harness is now being rebuilt on the kiosk's own DependencyBuilder and the platform services of Host.Program. Its GlobalState becomes the container's IGlobalState, so that cast probably no longer holds, and the stubbed values would hide how the real state derives them.

I will drop the hand-set state and, with it, the now-unused Lantetec.Domain.Models import. After the sync, the real global state should supply the location, EFT providers and solution config on its own. I still need to check that the synced seed data gives a location that matches LocationId and a provider the sale can pay through. The test should pin down that a sale stores and prints end to end on the kiosk-built till with no injected state.